The SysConfig domain code has redundant casts. One is an explicit cast of the literal zero to double when initialising a double local. Another is a cast of the entity aspect's EntityManager to EntityManager. They add noise and trigger "redundant cast" warnings. Remove them without changing any behaviour, as part of a wider cleanup.

In GetMaxAttachedFileSizeInMB the local maxAttachedFileSizeInMB is declared as double and initialised with (double)0. The integer literal converts implicitly to double, so the cast does nothing. Further down, in the branch for SimulatedSystemDateGUID when pseudos are being created, the code casts base.EntityAspect.EntityManager to EntityManager before handing it to the AppHelperEntityManager constructor. The property probably already returns EntityManager, which is why the analyzer flags that cast as redundant. I'll confirm the property's declared type before dropping it. If it were a base type, removing the cast would change which constructor overload binds, or break the build.

I'm keeping the fix minimal: drop both casts. With the cast gone, var on the second local infers the same type. I'm not restructuring the pseudo-recreation block or the later GetCurrentDate call. Behaviour stays the same, so the existing tests around max attachment size and simulated date should pass unchanged. A clean build with no new warnings is the main check.